When an error page redirect is built after an ordinary, non-SQL exception, it can still carry the SQL error code, line, number and procedure from an earlier database error. Concurrent failing requests can also mix their details into one URL. Each redirect should describe only its own exception.

Redirect first calls VerificaErro, which fills the fields the URL is built from, such as _ErrorCode, _LineNumber, _Number and _Procedure. Redirect then builds the URL from those fields and calls hrs.Redirect(url, false). The SQL fields are written only when the exception is a SqlException. After a database error, a later non-SQL exception therefore leaves the old values in place, and the URL reports them. Because these are shared fields, two requests that run Redirect at the same time can also overwrite each other between VerificaErro and the URL build.

My fix has two parts. In VerificaErro, a non-SQL exception resets the fields to 0 and string.Empty. Per the existing comment, number 0 then gets the generic text. I also wrap the whole body of Redirect in a lock on objCustomExceptionFacade, so the fill and the read happen together. Passing the values as locals would be cleaner, but it would mean reworking every field the URL depends on. I still need to confirm that objCustomExceptionFacade is non-null and is the instance that the concurrent callers actually share. A test should cover a SqlException followed by a plain exception and check that the second URL has cleared SQL details.